The fingerprint registration form's code is hard to read and maintain. Its layout code wraps every use of the main panel `sp_main` in a redundant cast to `System.Windows.Forms.Control`. The code-behind repeats the literal 3 where the class already defines the number of registration captures, and uses handler and variable names that do not say which timer or exception they belong to. Clean this up so the form is easier to read and to change. Runtime behaviour must not change: the same layout, docking, child controls, mouse-drag handling and registration flow.

Today `InitializeComponent` treats `sp_main` through an explicit cast to `System.Windows.Forms.Control` every time it touches it. It uses the cast for `SuspendLayout`, for adding `lb_title`, `pb_close`, `lb_hint` and `picFPImg` to `Controls`, for setting `Dock`, `Location`, `Margin`, `Name`, `Size`, `TabIndex` and `Text`, for hooking `MouseDown`, `MouseMove` and `MouseUp` to the `sp_main_*` handlers, and for the final `ResumeLayout(false)`. The other components get no such cast. `pb_close` and `picFPImg` are cast only to `ISupportInitialize` for `BeginInit` and `EndInit`, which is the normal pattern. Why the panel casts are there is unclear. They make the block noisy and hard to compare with a normal designer file.

I plan to drop the cast and call the members on `this.sp_main` directly. The values and handler wiring stay exactly as they are. The one real risk is member hiding. If the panel's declared type redeclares `Controls`, `Text`, `Dock`, `SuspendLayout` or one of the mouse events with `new`, then removing the cast changes which member binds. Before I commit to this, I need to look at the declared type of `sp_main`. Its default text "sidePanel1" suggests a third-party side panel. If that type does hide one of these, the better fix is to keep a single cast where it matters rather than keep all of them. If it only inherits from `Control`, the two forms compile to the same calls.

The alternative of leaving the designer file alone while tidying only the code-behind is tempting, because designer files get regenerated. But the designer would emit the uncast form anyway, so this brings the file into line with what a regeneration should produce. I also won't reorder the statements. The Suspend/Resume bracketing and the order children are added decide z-order and docking.

The code-behind changes go with this. `RegTmps`, `cbRegTmps`, `bmps` and the init loop in the constructor use `REGISTER_FINGER_COUNT` instead of 3. That is legal as a field initializer because it is a `const`, even though it is declared a few lines lower. `Timer_Tick` becomes `waitTimer_Tick` and `CloseTimer_Tick` becomes `waitCloseTimer_Tick`, so each handler says which timer it serves. The catch variable `e1` becomes `ex`, and the declaration of `nRet` folds into its assignment. The constructor's `+=` for `waitTimer.Tick` must use the new name. The place later in the file that attaches a Tick handler for `waitCloseTimer` needs the same update. I still need to search the whole project for any other reference to the old names, including any designer wiring.

On edge cases: none of the timers are subscribed in this designer block, so the renames don't touch it. The flow that stops `waitTimer` before initialising, and reports "libzkfp.dll" failures separately from other exceptions, keeps the same logic. Only the exception variable is renamed. The comment saying the close-timer handler is attached each time that branch runs stays true. The rename does not fix that pattern, and I'm not changing it here.

For verification, the form should open in the designer without errors. At runtime `sp_main` should fill the form with all four children visible. Dragging the window by the panel should still work through the three mouse handlers. A run of the registration flow should still take three captures into the arrays, show the driver hint when the SDK is absent, and close through the close timer as before.